The guardian select window still names its four server replies (into battle, out of battle, put on pet, uninstall pet) through the CG_CMD enum. The other screens being reworked in the same pass name their replies by plain class and command numbers instead. This window should do the same, so it no longer depends on those enum names. It must keep listening for exactly the same four replies while it is open, stop when it closes, and still rebuild the guardian list after each successful reply.

Right now the window registers four handlers with ProtolHandler in its open path, all under the EGateGame class: S11a7_IntoBattle, S11a8_OutBattle, S11a9_PutOnPet and S11aa_UninstallPet. Each takes its command id from a CG_CMD member cast to int, and each is flagged true. OnPreClose unregisters the same four with the same class and commands. The comment above the registration explains the point of the pairing. The handlers exist only while the window is open, and every successful reply rebuilds the list.

The need comes from the wider rework. Other managers and windows now register by number. FriendMercenaryMgr uses class 3 with 0x31 and 0x32. ItemMgr uses 8 and 22. UpgradeGuardianNameWindow uses 0x11 and 0xa3. RuneItemWindow uses 8 and 2. This window is one of the remaining places that still goes through an enum, so CG_CMD probably needs to stop being referenced here. The handler names already carry the numbers: a7, a8, a9 and aa. Before I rely on them, I still need to check that CG_CMD.S_INTO_BATTLE, S_OUT_BATTLE, S_PUT_ON_PET and S_UNINSTALL_PET really resolve to 0xa7 through 0xaa. If any differs, the window would go silent on that reply and the list would never refresh.

I could keep named constants local to the class. That would read better, but it would be the only file doing so, and the neighbouring files settle on inline numeric literals. Writing the numbers in hex also keeps them visibly tied to the handler names. I am leaving the protocol class as the EGateGame cast, since nothing about it is in question. The trailing true on registration also stays unchanged.

The main risk is mismatched pairs. If the number given to UnregisterHandler differs from the one given to RegisterHandler for the same delegate, the handler outlives the window. It would then fire against a closed window or be registered twice on the next open. So each of the four unregister calls must carry the same literal as its register call, in both OnPreOpen's counterpart and OnPreClose. Any other references to these four CG_CMD members elsewhere in the project still need a look before the enum can go. That is especially true for whatever sends the matching requests.

A test should pin down a few things. Opening the window registers handlers for EGateGame commands 0xa7, 0xa8, 0xa9 and 0xaa, and closing it removes exactly those. A reply on each command reaches its handler and rebuilds the list. After close and reopen, a single reply is handled once, not twice. Comparing against the old enum values, before it disappears, would confirm that no command number shifted.